A hat or wool colour bought in the shop and dropped on a sheep shows up at once, but it is gone after the game restarts: the sheep comes back plain. Players pay wool for these, so a sheep should keep its hat and colour across a save and load.

Today FlockSheep saves its values through properties marked [SaveGameValue]. savePosition is one of them, reading and writing transform.position. The sheep's looks are held in its animation controller (mAnimationController), and nothing saved reaches them, so a reloaded sheep gets the defaults. The other paths apply looks through BaseAnimationController with SetSheepColor(color, true) and SetHatSprite(hat, hatType). I follow the same pattern as savePosition: one property for the wool, wrapping GetWoolColorType and SetSheepColor, and one for the hat, wrapping GetHatSprite, GetHatType and SetHatSprite. Hat and type go together as a tuple, because the setter needs both at once and a hat without its kHat or kHelmet type would draw wrong. I still need to check that the save serializer handles a value tuple of two enums, and that mAnimationController is already assigned when the setters run during load. OnLoad's mood clamp stays as it is.

The test should drop a sombrero and a pink colour on one sheep and check that the wool paid drops by 30. It should then quit, restart, find the same sheep by name, and assert that it still has kHatSombrero and kPink. This probably also means the test helper that opens a shop tab must reach sub-tabs such as the hats' tab.